In the handler that marks the critical torsional frequency band, the local variable holding the engine firing frequency has a cryptic name, `getFT`, that reads like a method call. It should get a descriptive name so the band-matching logic and its comment are easier to follow. Behaviour must not change.

`checkBoxCritTopsTr_CheckedChanged` computes `(opm * sylnr / 2) / 60`. It does this only when `opm` and `sylnr` are nonzero and the checkbox is checked. The result is the firing frequency in Hz, stored in an int local named `getFT`. The loop over `trArr` then compares that value against each `freqband[j]` plus or minus a half range derived from 0.23156. The name `getFT` suggests a getter and hides that this is a firing frequency. The comment explaining the band match refers to it by that same opaque name.

I'm renaming the local to `firingFreq` and updating the comment that mentions it, since a leftover old name there would mislead. It is a plain local, so no other code should depend on it. The arithmetic, the integer truncation, the strict band bounds and the last-match-wins rule all stay exactly as they are. No tests are needed beyond confirming that the marker still lands on the same band. For example, opm 1500 with sylnr 4 should still select the 50 Hz band.